The Main scene's cards screen is built as an empty shell. It has no bench, swap panel, filter, sort, team stats or auto-select button. Its player card prefab has only a glow image. The player info popup is a bare component. Because of this, the lineup, the bench and the card info flows cannot be exercised. The cards screen and the player info popup need to be built with their real contents, the way the scene file sets them up.

Right now the scene builder adds an inactive `UICardsScreen` through `BuildUi.Add`. It makes a `FePlayerCard` prefab inside `Engine.Prefabs()` and gives it only an `Image` on `_glowEffectObj`, then wires that prefab into `_playerCardPrefab`. `UIPlayerInfo` is added as a plain inactive popup. Nothing else the screen depends on exists: no swap parents, no swap card, no filter or sort grids, and no team-edit prefab on `main`. So the screen's lineup and bench code has nothing to work with.

The screen is getting large, so I'm moving its construction out of the main scene builder and into its own partial file. The builder will then call `BuildCards(main, screens.transform)` and `BuildPlayerInfo(canvas.transform)`. The cards screen has to start active, as it does in the scene file: its first enable builds the lineup, the bottom menu hides it afterwards, and later visits fill the bench. That is why it uses `Build.Add` and not the inactive `BuildUi.Add`. One shared card builder serves the prefab, the swap card and probably the popup's card faces, so the button wiring stays the same in all of them. `main` is passed in because the team-edit prefab is set on it. A test should check that the first enable builds the lineup, that a later visit fills the bench, that swap and cancel work, that filter and sort work, and that the info popup opens.